ServerGroup's equality is unreliable. Calling Equals with null throws instead of returning false. The server, application and pipeline lists are compared without regard to order, but duplicates are not counted, so a group holding [A, A, B] is reported equal to one holding [A, B, B]. GetHashCode also ignores the values Equals compares, so two groups that are equal can hash differently and break lookups in dictionaries and sets. I want Equals to return false for null and to treat each list as a multiset. I also want equal groups to always produce equal hash codes.

Right now Equals starts by calling other.GetType(), so a null argument throws a NullReferenceException before any comparison runs. The comment there even says so. The fix is to check for null before the type check and return false. I'm keeping the exact-type comparison against typeof(ServerGroup), so a subclass instance still never equals a ServerGroup. That behaviour isn't part of this task.

The three array comparisons for m_servers, m_applications and m_pipelines all follow the same pattern. They rule out mismatched arrays early, then check that each left element equals some element anywhere in the right array. Nothing records which right-hand element was already used. With equal lengths, repeated items on the left can all match the same single item on the right. That is how [A, A, B] ends up matching [A, B, B]. I'll keep a bool array per comparison, sized to the right-hand array. I'll switch the inner loop to an index so I can skip slots that are already consumed and mark a slot when it matches. Because the element Equals is presumably an equivalence relation, greedy first-fit pairing is enough. If an unmatched equal element exists, taking the first one never blocks a later match.

I also considered sorting both arrays and comparing them pairwise. That would need an ordering on ServerSummary, ManagedAppSummary and ServerPipeline, and I shouldn't assume those types provide one. The marker approach keeps the existing quadratic loop and is easy to read next to the original. It only makes the match one-to-one. The comment above the servers loop needs rewriting so it describes counted duplicates, not the old behaviour. The note about a null entry in this group's array throwing describes a separate problem, which this task doesn't address.

GetHashCode currently returns base.GetHashCode(), which is identity-based, so equal groups can hash differently. I'll combine m_name, m_enabled and m_hostname with the usual multiply-by-31 pattern inside unchecked, treating a null string as 0. Equals probably compares exactly those scalar fields; I should confirm that in the part of Equals I'm not editing. I'm deliberately leaving the arrays out of the hash. They compare order-insensitively, so including them would need an order-independent combination of element hashes. It would also depend on those element types having hash codes consistent with their own Equals, which I'd still need to check. Leaving fields out of a hash is always correct, just less discriminating. The doc comment should say the arrays are excluded.

Tests should cover these cases: Equals(null) returns false without throwing. Groups with the same items in different orders are equal. [A, A, B] and [A, B, B] are not equal, for each of the three collections. Two equal groups return the same hash code. An instance of a subclass still compares unequal to a ServerGroup.